When two project detail windows are open, the buttons on the first one open forms for the wrong project. The details window records its project only in the shared setting `My.Settings.ajdiprojekta`. Opening a second project's details overwrites that setting, so the first window's buttons then open the other project's forms, reports and document dialog. Each details window's buttons should always open its own project. The overview forms that list every project should also open positioned on that window's project, not on the first project in the list.

Today `sortdata(ID)` fills the details window and writes the ID into `My.Settings.ajdiprojekta`. That setting is the only place the window keeps its project. The button handlers open Form3, dnevnikradaforma, pregledradova, docopis, opcireport, Finsve and Form2, and those forms probably read the setting when they load. Button3 and Button4 go further and pass `CInt(My.Settings.ajdiprojekta)` to `filterdata`. So every button asks the setting for "the current project" at click time, not when the window was loaded. If another detaljiprojekta is shown and its `sortdata` runs in between, the setting now names that other project. The first window's buttons then quietly work on the wrong one.

The cause is a window-level fact held in application-wide state. I'll give the form its own private integer, set in `sortdata` next to the setting write. I could instead pass the ID into each target form through a constructor or a new method. That means touching every one of those forms, and some of them read the setting in their own load code, so I would still have to keep the setting consistent. The smaller change is for each button handler to write its window's ID back into `My.Settings.ajdiprojekta` just before creating the form. Whatever the target form reads on load then matches the window that was clicked. Button3 and Button4 can pass the field to `filterdata` directly, and Button7 sets it alongside `docpath` before opening docopis.

opcireport and Finsve need more. They appear to list all projects through a binding source, so they open on whichever project comes first, not the one the user came from. After `Show()` I'll move `OpcireportBindingSource` and `OsnovnipodaciBindingSource` to the row found with `Find("ID", projekt)`. If no row matches, `Find` returns -1, so it's worth checking how the binding source handles that position. The ID 0 case from the doc comment (an empty details window) should still leave forms empty or unpositioned, as before. Form2 seems to load all projects too; I'll still write the setting before opening it so it agrees with everything else.

The existing test needs a second project that exists before P-1, so it comes first in the all-project lists. It should also show a second details window for that project after P-1's and call its `sortdata`, which reproduces the overwrite. Creating such a project is already done inline in another test, so that code moves into a shared helper.

Then clicking P-1's buttons must still give P-1. Form3 shows P-1's number, the financial and contract reports keep their 22 rows, and Finsve's `Sit1TextBox` shows "Situacija 1". Checking opcireport through its data table no longer works once it holds two projects, so the test should read the bound `BrojprojektaTextBox`, which proves the positioning. Form2 should now report two Osnovnipodaci rows rather than a single one.